Across the client's UI code, localized strings are filled in through a shared formatting helper whose name, `A.ak.bis`, says nothing about what it does. The chat window log field uses it for the room name, the member count, timestamps and club and chat names, and many other screens use it too. Anyone reading or reviewing these call sites has to look up the helper to know it is string formatting. We want the formatting helper, and its sibling helpers, to have descriptive names used consistently at every call site. The text shown to players must not change.

In the chat log field, every piece of dynamic text is built the same way. A key such as MSG_CHAT_T_ROOMNAME, MSG_COMMON_B_GUILDMEMBERS_NUM_NUM, MSG_CHAT_T_LOGDAY, MSG_CHAT_T_LOGNAME or MSG_CHAT_T_LOGCHATNAME is resolved through TextDataManager.Change. The result and an explicit object array holding the value (the room name, the union member count, the log's TimeStampText, the club or chat name) then go to A.ak.bis. Judging by how the output is assigned straight into Text components, this is a format-and-substitute call. Nothing in the name says so, though, and the same holds for its neighbour ak.bit. That one is used in the championship scene to start a board animation from a clip name.

The problem is readability, not behaviour. The utility class and its members carry short names that are unclear. Every call site inherits that opacity. A reader seeing e_ClubNameText.text += A.ak.bis(...) cannot tell without a lookup whether it formats, concatenates or does something else. I want the class to read as a common utility, with the methods named for their jobs. That means CommonUtil.Format for the formatting helper and CommonUtil.PlayFromStart for the animation helper.

I could add well-named forwarding methods and leave the old ones in place. I'd rather rename outright and update every caller. Keeping both names means two spellings of the same operation would keep spreading, and the unclear one would never go away. The call sites are purely mechanical. Each passes the same format string and the same arguments, so a straight rename of the class and its members, with callers updated, keeps behaviour identical and leaves one name to learn.

I need to keep the method signatures exactly as they are. Callers use both styles. Some pass an explicit new object[] { ... }, as in this file and the union field. Others pass loose arguments, like the int 25000 in the database check, two values for the study-abroad name and age, or a single level or coin count. If the parameters stay a params object array, overload resolution and boxing behave as before, so the output strings are the same. The union field's null-coalescing guard on guild_name sits in the caller and stays where it is. The championship scene calls the helpers without the A. prefix, probably because it already has access to that namespace. Those call sites need the bare new class name rather than the qualified one.

The rename touches far more than this file. The union field, login bonus, database check, coin purchase dialog, study-abroad screens, the union client and the championship scene all call these helpers, and probably other places do too. I'll search the whole project for remaining references to ak. before building. Any helpers on that class beyond bis and bit need a look as well, so they don't end up half-renamed. Comments that mention the old name, like the one in the database check, should be updated so they don't point to a member that no longer exists.

There is no new behaviour to test, so a test should pin down equivalence. Formatting MSG_CHAT_T_LOGDAY with a sample timestamp, or MSG_COMMON_B_GUILDMEMBERS_NUM_NUM with a member count, should give the same string as before the rename. The params path with a boxed int, as in the database check, and the multi-argument path for the study-abroad name and year should each get a case. For the animation helper, a quick check that the board animation still starts from the beginning when the board appears would cover the other renamed member. A clean compile across the project is the main guard against missed call sites.